Several restaurant report handlers each carry their own private copy of the same small helper. It turns a bare hour such as "8" into "8:00" before the start and end times are parsed, so the value reads as 8 hours rather than 8 days. These copies are identical today, but nothing keeps them that way. A fix to one would quietly miss the others, and the reports would then disagree about the same time filter. The time handling should be defined once and shared, and every report should keep parsing StartTime and EndTime exactly as it does now.

ExpensesTotalRequestHandler defines a private static BareHourAsTime. It trims the input, and if the trimmed text parses as a plain integer under NumberStyles.None with the invariant culture, it appends ":00". Otherwise it returns the trimmed text. The result goes to TimeSpan.TryParse with the invariant culture. On success the parsed span is added to the date part of startDate or endDate. The CreditSales, DailySalesChart, ComplimentaryItems and DayEndPosExpenseTotal handlers hold the same method, with the same body and the same comment. That is the problem: five copies of one rule.

The QuickSalesReport feature has a Common namespace with a MovementQuery type, and as I understand it that type already exposes a public BareHourAsTime with this behaviour. The body, though, still needs a check to confirm it matches character for character. If it does, I point each handler at it: add the using for ZensaRo.Application.Features.QuickSalesReport.Common, delete the private copy, and call MovementQuery.BareHourAsTime. Creating a new restaurant-specific helper would just start a second shared copy. Reaching across features is a small cost next to that.

Edge cases must not move. "8" and " 8 " become "8:00". "08:30" passes through trimmed. A signed value like "-8" is not treated as a bare hour, because NumberStyles.None rejects the sign. Empty or whitespace input is skipped before the helper is ever called. Each handler's own surrounding logic stays untouched, such as DayEndPosExpenseTotal pushing the end date to the next day when there is no EndTime.

A test should pin down that each handler treats StartTime "8" as 08:00 on the start date, and that an unparseable time leaves the bound unchanged.